The needs tests carry a "J16" label. It appears in the header comment and as a prefix on test method names such as the ones about the bars, the aims filling three slots, and an aim waiting for the mood to rise. The label adds noise and ties the names to an internal tracking code that readers don't need. The tests should read as plain behavior descriptions, the same way the other suites presumably do.

The test class NeedsTests covers Objectives_manager: the need bars, the three aim slots, and the mood sequencing. The file header begins with "J16:", and at least three Fact methods begin with "J16_". That code means nothing to someone reading a test report, and it makes the names longer without saying anything about behavior. The rest of each name already describes the behavior. So I strip the prefix, capitalize the first word that remains, and drop the "J16:" tag from the header comment while keeping the description. Nothing in the test bodies changes: the City setup calls, the fillAmount reads and the manager lookups stay as they are.

Renaming methods is harmless in xUnit because tests are discovered by attribute, not by name. I should still check whether any CI filter, trait query or documentation refers to these tests by their "J16_" names. Other suites probably have the same kind of prefix, and I'll do those as well so the naming stays consistent. No new test is needed. The existing tests should simply still be found and pass under their new names.